The wrapper classes for topology objects (Face, Loop, Edge, Shell, Vertex and others) report native call failures through a shared helper whose name, `aeq`, says nothing about what it does. Anyone reading a failure branch has to look up the helper to learn that it is the error-reporting path, and searching the code for where errors are raised is harder than it should be. I want that helper to have a clear, descriptive name, used the same way at every call site. Behaviour, error codes and message texts should stay exactly as they are.

Every accessor in these wrappers follows the same pattern. It calls a `Module1.CAPI_...` function with `getPartner()`, stores the `CAPI_RESULT`, and if the result is not `CAPI_RESULT.CAPI_SUCCESS` it passes the result and a message such as "Error in Face.InqShell" to `Module1.aeq`. After that come `GC.KeepAlive(this)` and the return, and the native pointer may be wrapped through `UniqueBase.createObject`, `new Box3D` or `new Tesselation`, either before `GC.KeepAlive` or in the return itself. The helper is the only route from a failed native call back into managed error handling, yet its name tells a reader nothing about that.

The problem is only about naming. `aeq` does not say that it reports or raises an error, so the failure branches read like calls to some unrelated utility. I want to rename it to `RaiseOsdmError`, which states what it does and which subsystem it belongs to, and then update every caller. The arguments stay the same: the `CAPI_RESULT` first, then the message string. Each message text stays character for character as it is now, because callers or logs may match on those strings.

I did consider something larger. The check-and-report pair is repeated everywhere, so a helper that takes the result, compares it to `CAPI_SUCCESS` itself and reports only on failure would remove the `if` blocks. I am not doing that here. It would touch the control flow of every accessor, and that is a separate change with its own review. A plain rename keeps each method's structure the same, which makes the change easy to check by eye. I also do not plan to keep `aeq` as a forwarding alias. The helper lives on `Module1` next to the CAPI imports and is probably internal, so there are probably no outside callers that need a transition period. I still need to check its visibility before I drop the old name outright.

Because the call sites look so similar, there are a few things to watch. Some files use fully qualified names like `GalbeRel.Internal.CAPI_RESULT` and `System.GC.KeepAlive` and have different indentation. The rename has to handle those forms without reformatting anything nearby. Nested getters such as `get_Resolution`, `get_SurfaceSense` and `get_Length` sit one level deeper and need the same treatment. I must not change the order of the failure branch, `GC.KeepAlive`, and the wrapping code around it, since the point is that only the name changes.

The definition of the helper in `Module1` has to be renamed. Every reference across the assembly has to move too: Face, Loop, Edge, Shell and Vertex, and probably Body, Wire, CoEdge, TrimmedSurface, the geometry classes and anything else that calls native functions. After the edit, a search for `aeq(` across the project should find nothing, and the build is the real check that no caller was missed. Any documentation or comments that mention the old name should be updated as well.

Existing behaviour is what a test should pin down. If a native call on a Face or Edge is forced to return a non-success result, the same error should surface with the same message as before, for example "Error in Face.InqTrimmedSurface". On success, the accessors should return the same values and wrapped objects. A compile-level check that the old name is gone completes the coverage.